Grabbing the pelican power-up does not start the pelican effect. The check that should launch it compares against a type the pelican pickup probably does not carry. Picking up the pelican should start its ride like every other power-up. Separately, playing follow particles should not need a jump flag.

When a pickup becomes currPowerup, the controller starts PelicanManager.selfRef.DoEffect(runSpeed, Distance, p) only if p.powerupType equals PowerupType.Pelican. The pelican pickup's PowerupControl is probably tagged PowerupType.Invulnerable, so the branch never fires and the pelican does nothing. I will compare against Invulnerable rather than rename the enum value. Renaming would reach into every prefab and every other place that keys on that value, and I still need to check which those are. I also need to check that no other pickup uses Invulnerable, because it would then start the pelican effect too.

While here, I am giving PlayParticlesFollowingStreaker a default of false for followJump. Calls that do not care about the jump can then leave it out. Calls that pass it, such as VacuumManager's, keep their behaviour. A test should show that picking up the pelican starts DoEffect with the current runSpeed and Distance, and that other power-ups do not.